Tests that need a player in a state only long play brings, such as quartzes, a level, or few diamonds, currently rig it by hand. Each one starts its own server on a temp store, edits the file, and restarts. The resource tests do this, and the new galaxy-map test needs a level-3 player too. The test server should offer a store-backed mode with one way to change stored players and come back home.

Today BootServer's constructor wipes PlayerPrefs and starts a server with no store, holding it in a readonly field. ResourcesTests works around this. It starts a second server on a temp file, plays past the lessons, resets the engine, stops that server, rewrites each player in the JSON, clears, starts again, rebuilds, waits for Rested and asserts home. It also has to return and stop that extra server itself, with try blocks. That sequence belongs to the boot helper. I'll let BootServer take an optional store flag. It makes a temp file name, deletes the file so the server creates it fresh, and passes the path to StartServer. Without the flag the path is null, as before.

ChangeStoredPlayers then runs the same restart sequence with a callback per player object, and reassigns the server, so the field can't stay readonly. Dispose must delete the store when there is one. Calling ChangeStoredPlayers without a store would fail on File.ReadAllText, and that is acceptable for a test helper. ResourcesTests shrinks to a callback setting quartzes and diamonds, and the level-3 map test sets "level". These tests should pin that after the restart the program lands at home with the changed values in effect.